Tapping a building on the board does nothing today, so players have no way to select a cell: they can't collect the city hall's revenue or open its dialog to start and speed up an upgrade. A tap on a building should select that building.

Right now AppCell only tracks whether a cell is a road and whether it connects to one. Nothing turns a tap into a selection. The only way to select a cell is to call SelectionManager.Instance.SelectObject directly, which is what the city hall test does. Selection already drives the behaviours: for the city hall it collects revenue and presents its dialog. So the missing piece is a tap handler on the cell. I'll add OnObjectTapEnded, which takes the TappableObject and selects this cell's gameObject. It still has to be hooked to the tap-ended notification. The tap probably reaches every listening cell, so the handler must compare tappableObject.gameObject with its own gameObject. Otherwise one tap would select every cell. I'm putting this in the cell rather than in each behaviour, because selection is the shared entry point and the behaviours already react to it.

The test should drive a real tap by calling TappableObject.TapEnded on the cell instead of selecting it directly. The first tap should collect the full revenue. Once the upgrade is ready, a second tap should bring up CityHallView. Its upgrade and speed-up buttons should then start the upgrade and finish it, and the level should rise once the CTA is tapped.